Event contexts and ability ids are compared and posted as raw integers (9, 3, 26, 5) in the fire trigger listener, and the same habit runs through the round, sound, statistics and enemy code. It is hard to tell which event is meant, and a renumbering would silently break listeners. The numbers should be replaced by named identifiers with the same values and no change in behaviour.

In FireTrigger's listener, the first launch posts the parent transform under contexts 9 and 3 and sets the base speed. The stop branch runs on ABILITY_ENDED with FIRE_ABILITY, or on a bare 26. A bare 5 resets `launched`. Part of the branch already uses EventList.ABILITY_ENDED and ChangeBlurgAbility.FIRE_ABILITY, so named constants exist and are the obvious fit. I map 9 to BLURG_PICKED_UP, 3 to BLURG_RELEASED, 26 to CLEAR_ABILITIES and 5 to ROUND_OVER. I am reusing the existing scheme rather than adding an enum, because the dispatcher takes an int context and these constants work directly in switch cases.

The risk is a wrong mapping. Each constant must hold exactly the number it replaces, or listeners will quietly stop firing. RoundManager posts CLEAR_ABILITIES and then ROUND_OVER, and that order has to stay intact. The other listeners and posters get the same treatment, and I should also search the rest of the project for any raw numbers I miss. A test should post each constant and check that it equals the old number. It should also check that FireTrigger stops fire on CLEAR_ABILITIES and resets `launched` on ROUND_OVER.